The AfaNet text-block abbreviations cannot tell when they run in export mode, where no account values may be read, or offline against Navision, where no dialogs may open. The mode enumeration needs both cases so those blocks behave correctly there.

The mode enumeration in Vallalia.Security currently ends with VallaliaNet = 16. After it come two aliases: NoAuthentication equals ClassicSachbearbeiter and Vallalia equals ClassicFileFallback. Nothing in it describes an export run or an offline Navision session. So the AfaNet block code has nothing to compare against when it decides whether to skip reading account values or to suppress dialogs. I append the two members as 17 and 18 and put them before the aliases. Appending leaves every existing numeric value as it is, which matters if modes are stored or compared by number. Reusing an alias would merge two unrelated modes.

Switches over this enum probably need a look for default branches. Any code that maps modes to behaviour should also be checked. The related additions elsewhere belong to the same AfaNet work: a pool-acquisition AfA method, a VermerkSollHaben table flag and new IAB account-table sources. A test should check that the new values are 17 and 18, that the older values are unchanged, and that both aliases still resolve as before.